Our tests don't check two things players would notice. Collecting a diamond should play its own collect sound, not just the tap sound. A player character unlocked through an in-app purchase should stay unlocked after the game quits and reloads. Both need test coverage so regressions are caught.

The diamond test currently asserts that the save-point bar moves, the diamond count reaches 1 and a "tap" clip is played. Nothing confirms that the dedicated "diamondCollect" clip plays. I'll add that to the same test, since it already drives a collection and records Effects.clipsPlayed. A separate test would only repeat the setup.

The save/reload test sets levelNo to 6, quits, builds a new Game on the same folder, and checks levelNo, diamond and nextSavePoint. Unlocked players are not checked, although losing a purchased unlock is the worst kind of save bug. Before quitting, I'll call Game.GM.Inapp_PlayerUnlock(), the same entry point a completed purchase uses. After reload, I'll assert that ViewController.inst.shopPopUp.playerName_Price.isUnlocked[1] is true. Index 1 is probably the first purchasable character after the default. The call has to come before "quit" so the save picks it up. If the assertion fails, how the unlock is written to and read from the save folder needs a look.